Choosing a page range in the print dialog does not work reliably. If I ask for page 2 alone, the printout does not always stop after that page: the range only takes effect when a section is too long for its first column, so a short section such as the signalling menu lets later pages print anyway. A page range should print exactly the pages asked for, whether or not the section overflows. Asking for the channel page on a short page must still print every channel. The tests should cover both cases.

In the print handler, each section has its own check for PrintRange.SomePages against a fixed ToPage number: 1, 2, 3 and 4. Each check sits inside the branch that runs when the section overran its first column, right after e.HasMorePages is set to true. A section that fits in one column never reaches that check. So with a range of 2 to 2, the signalling menu fits, the check is skipped, and the job probably carries on into the following sections. The existing comment even says the rule "only applies in the branch where the section overran the first column". That is the bug, not a design choice.

The fix in the printout code is to move each SomePages block out of the overrun branch, so it runs after the branch whether or not the section overflowed. I prefer this to setting HasMorePages in the non-overrun path, because keeping one check per section leaves a single place that decides where a range ends. I still need to look at the channel section's final else path, which resets the flags and returns into m_drawPos. Continuing a page there must not be cut short by the moved checks.

The test side needs more work than the code fix. The test helper Run currently takes the names of the values to read back as params string[] and passes only "file" and the path to CE99Run.Domain. To drive the print dialog and the page setup from a test, I have to pass extra values into the domain. So Run will take the result names as a plain string array, followed by params object[] of extra name/value data that is concatenated after the file entry. ExportCsv and the existing preview test then pass their names as explicit arrays. I'd rather extend the shared helper than write a second watcher, because WatchPreview already does the full preview-then-print round trip to the PDF printer.

WatchPreview will read a "page" value when it answers the first dialog. If the value is set, it reaches m_pdSet on the main screen's m_printout by reflection, checks radio_pages, and fills txtFrom and txtTo with that page before clicking the accept button. It will also read a "bottom" value and set pd.DefaultPageSettings.Margins.Bottom just before invoking printToolStripMenuItem_Click. That way the preview count stays as before and only the printed job sees the shorter page. When a test passes null for bottom, the pair is still handed to the domain but reads back as null, so nothing is set. I should check that the cast to int holds, since the value crosses the domain as a boxed object.

Edge cases matter most around the channel page. With a bottom margin that leaves room only for the channel title and the first lines of the header, the channel section must spill onto more pages, and asking for just that page must not drop the channels that flow over. The existing full-print test must keep passing too, with three preview pages and channels 1 and 3 in the PDF.

A small Printed helper will snapshot the existing PDFs, run with the page and bottom values, and return the new text. One test prints page 2 and asserts that the signalling menu title is present while the settings menu and channel settings titles are absent. The other prints page 3 with a bottom margin of 950. It asserts that the settings menu is absent, the channel title is present, and lines for channels 1 and 3 appear. That pins both the stop and the continuation.